When branches are drawn between nodes on the processing workspace, nothing takes the wire drawn so far (its bends and its end, in pixels) and brings every pending branch and its target up to date with it. Each pending source's branch should run from its node or vertex through those points, one grid row lower for each later source, or all meeting at one end when combined. It should pick up a valid target node where it ends. This lets canvas drawing and tests connect blocks the same way.

The view model already keeps a list of pending branch sources, NewBranchSources, and a matching list of NewBranchTargets. Each source carries BranchPoints and SearchCriteria, the latter holding a target direction and an excluded block. A method already draws a branch on from a vertex using a target's node or its points. What is missing is one call that turns pixel points into grid points for every source at once and resolves each target. I want a public method that takes the points as an IList of Point plus a combineEndPoints flag, so the canvas and the new workspace tests can drive the same path.

For each source I clear its BranchPoints and start it at the node's GridX and GridY. When there is no node I start it at the vertex's X and Y, so a source must have one or the other. Each pixel point goes through PixelsToGridUnits_Floor and is shifted down by the source's index. The last point is the exception when combining: it stays on row 0, so every branch ends where the first one does. The end point then gives the target. I accept the node FindNodeVMAt returns for the target direction only if it is not on the excluded block and IsAcceptingBranchConnections is true. Otherwise the target's NodeVM is cleared, so a stale target never survives a move.

The loop indexes NewBranchTargets by the source index, which assumes both lists have the same length. The return value reports only whether the first target got a node, and it is false when there are no sources. Tests should pin down the floor conversion and the per-source row offset. They should check that a combined end lands on row 0 for all sources. They should also confirm that a node is rejected when it has the wrong direction, sits on the excluded block, or does not accept branches.